Our end-to-end game tests never exercise the Halloween event from start to finish. Nothing checks that winning a Halloween level pays a Boo ticket, or that when the event ends on the server while the player is away, the next launch shows the Boo-ticket recalculation popup with the right chest reward. A regression in currency payout, event-end handling or the popup could ship unnoticed. I'd like a single scenario test that plays the real flow (start the game, wait for Halloween, win a level, go back to the village, end the event, relaunch) and asserts the ticket count and the chest contents.

The test class already drives whole scenarios: StartGame, RunUntil on predicates, Program.Run with named waits such as Program.InVillage, and Restart. The nearby language test shows the usual style of reaching windows through UIMainController.Instance.GetWindow and asserting on visible state. So I need no new harness, only a new [Fact] made from these pieces plus the LocalGameServer hook that ends an event, and test files only.

The flow: after StartGame, wait until GameController.Instance.EventController.GetByKey("halloween").IsStarted(). Then SceneLoader.Instance.TryStartMatch3 starts the first level, which is a Halloween level too. Waiting for SessionAssistant.Instance.isPlaying and for the loading screen to close is needed before input goes in, or the swap lands on an unready field. Winning has to be deterministic, so I send the known winning swap directly through IGameInput.OnPointerSwap on slot (2,2) to the right, rather than simulating pointer events. That means importing Core.InputModule.InputAdapter and Match3Engine. Once LevelLoadController.Completed is true, Halloween2018 soft currency should be exactly 1. I then wait for the LevelComplete window to be fully open before pressing ButtonContinueAction, because clicking mid-animation is a likely source of flakiness, and then I wait for the village.

For the end of the event, LocalGameServer.EndEvent("halloween") ends it on the server side, and PlayerLoop.SendApplicationPause(true) followed by Restart mimics the player leaving and coming back. The test should pin down what the player actually sees: the RecalculationOfBooTicketsPopup opens, and its UIAnimatedSendingChest holds exactly one product whose Source.Id is "BoosterLightning". Using Single() also makes the test fail if extra rewards appear.